When the language of the Shell changes at runtime, the connect/disconnect ribbon button keeps showing its label in the language that was active when the device last connected or disconnected. Other localized text updates, so this button stands out. The button should say "Connect" or "Disconnect" in the current language at all times, and should follow any later language switch.

Right now the connection handlers set connectButton.Text by calling localizationService.GetLocalizationString with ShellLocalizationKey.DisconnectRibbonButton or ConnectRibbonButton. That copies a plain string into the button once. Nothing re-reads the text when the culture changes, so the label stays frozen until the next connect or disconnect. The LocalString markup extension probably already gives XAML elements a binding that refreshes on a culture change. In code I can build one with the same key, call ProvideValue(null), cast the result to BindingBase, and pass it to SetBinding on RadRibbonButton.TextProperty. This beats subscribing to a language-changed event and setting Text by hand, because it reuses the mechanism the rest of the UI relies on. It also keeps the key choice tied to the connection state, as it is now.

Passing a null service provider needs checking: LocalString's ProvideValue has to return a binding rather than a string or target-dependent value, or the cast fails. Each state change calls SetBinding again, which simply replaces the previous binding. A test should connect, switch the language, and check that the label updates; then disconnect and check it again.